The jobs list fragment on Android no longer fits the shared jobs view model and its helpers. The sections are now Open rather than Available or Inquire, and several view-model members, a row action and the analytics call were renamed or reshaped, so the screen breaks. A deferred search should run only in the Open section's list and only when a query is waiting. The banners, the filter and preferences buttons, the list, the row actions and the sorting analytics event should all behave as before under the new names.

The fragment wires everything up in `WhenActivated`. For the deferred search, it combines `DeferredSearchSection` and `DeferredSearchQuery` from `JobsManager.Instance`, keeps the pair when the section is `JobSection.Available` and the query is not null, and passes the query to `HandleDeferredSearchQuery`. That check reads the section stored on the manager, not the section this fragment shows. So probably every jobs fragment that is active sees the same pair and reacts to it. The sections are now Open rather than Available or Inquire, and the activity already selects and shows `JobSection.Open`, so the old section name no longer fits.

My fix is to watch only `DeferredSearchQuery` and test the fragment's own `JobSection` against `JobSection.Open`. That is what the comment above the subscription means: the search belongs to the Open list. I could keep the section pair on the manager and compare it to `JobSection.Open`, but that still lets every fragment act on it. Comparing the fragment's own section means only the Open list handles the query. The manager's section field is probably no longer needed, but where else it is used still needs a look. The handler clears the query afterwards, so the filter stops it from running a second time. A fragment for another section leaves the query set for the Open fragment. One case to think about: if the Open fragment activates after the query is set, `WhenAnyValue` emits the current value at once, so the query still gets handled.

The other bindings just follow the view model's new names, with no change in behaviour. The onboarding banner follows `ShowOnboardingNotCompleted`. The not-verified and minor banners follow `ShowNotVerifiedView` and `ShowMinorView`. The plan-welcome-call button runs `PlanWelcomeCall`. The first list setup waits for `JobTableCells`. The filter and empty-state preferences buttons now read flat `ShowFilterButton` and `ShowJobPreferencesButton` properties instead of reaching into `SectionConfig`. That also removes a nested property chain from `WhenAnyValue`. Each keeps the same mapping of true to Visible and false to Gone.

In the row action switch, the substitute case becomes `JobCellAction.ViewSubstituteWorkIntents`. It still fetches the job with `GetJobForJobDetail` and opens it, as before. The new row view holder handles `HideJob` itself and passes every other action up through its interaction, so this switch only needs the renamed case to match. `OpenJobDetail` still logs the sorting event, now using the named arguments `itemCategory` and `itemName`. The category is still `Sorting` and the value is still the sort option's identifier. `HandleShowJobUnavailable` takes an `IInteractionContext`, which is probably what the ReactiveUI version in use passes to interaction handlers. It still answers right away, so the view model does not wait.

The activity side is already Open-based. Beyond this fragment, I want to check for any other use of the Available section, `SectionConfig`, the old `JobCellAction` name, or the old `TrackEvent` parameter names. Any that remain will break the build or point to a section that no longer exists.

For tests, the main thing to pin down is the deferred search. Setting a query while the Open fragment is active should run the search once and clear it. A fragment for another section should leave the query alone. A null query should do nothing. It is also worth checking that each banner and button shows or hides with its flag, that the substitute action opens the job detail, and that the sorting event is sent with the category and the sort identifier.